UIMenuItem and UITooltipFrame each build their label text object with the same hand-copied setup: layer, parenting, scale, font, material, size and rich text. The copies can drift apart. Label creation should live in one shared place so both stay consistent and future UI text gets it for free.

In UIMenuItem.Awake I create a child GameObject named after the item plus "_text". I give it the parent's layer, Localize it under the item, and scale it by the inverse of MasterUI.GetFontScaleFactor(). Then I add a MeshRenderer with the default font material and a TextMesh with the default font, the scaled fontSize and richText on. UITooltipFrame.Awake does the same thing with the name "tooltip_text". The duplication is the whole problem: any tweak to font setup has to be made twice.

MasterUI already owns the font getters and fontSize, so I'll put a static helper there that takes the parent and the child name and returns the TextMesh. Both callers keep their own names this way. The order matters here: Awake sets the layer to "ui" before the text object is made, and the helper copies the parent's layer, so the call must come after that assignment. To check it, I'd confirm the child's name, layer, scale, font, material and fontSize match what they were before.